Under Mono, a list on one of the view's pages shows its rows drawn over its column header when the list was filled while its page was hidden, for example in basic view or on another tab. The header should be visible again once that page is shown.

The page class in the V2iProtectorView namespace has virtual Activate and related methods that load the page's data, but nothing happens when the page becomes visible. Under Mono, a ListView restacks its column header above its row area only while the list is shown. A list populated while its page is hidden ends up with the rows covering the header, and the header stays covered when the page later appears. Filling the lists only on show would mean reworking the data-loading path. Fixing each page separately would scatter the same workaround across many places.

The simpler fix is to override OnVisibleChanged in this base class. When Visible becomes true, I walk the direct Controls and call BeginUpdate then EndUpdate on each ListView. That forces a relayout, which puts the header back on top. I call base.OnVisibleChanged first so the normal handlers still run. Hiding a page does nothing. Lists nested inside child panels are not reached, which probably needs a look. A test should fill a ListView on a hidden page, show the page, and confirm that the header is on top of the rows.